The codebase has redundant casts: results of generic GetComponent<T>() calls and similar already-typed returns are passed through "as" or explicit casts to the type they already have. This clutters the code and likely raises analyzer warnings. Clean them up across the project without changing behavior.

In BattleReviewInterface, the raycast hit handler fetches the CastleObject first from the hit collider's game object and, if that comes back null, from the collider's parent. Both calls use GetComponent<CastleObject>() and then apply "as CastleObject". The generic overload already returns CastleObject, so the "as" does nothing. The null fallback to the parent works the same whether or not the cast is there. Dropping it leaves the same null check and the same SelectItem(obj) call. The other choice would be the non-generic GetComponent(typeof(...)) form, where a cast really is needed. That reads worse, so I keep the generic call and drop only the redundant cast.

The same cleanup applies elsewhere. The FindObjectTypeRecursively<T> result gets the same treatment. UIDraggablePanel casts go on uiDragPanel in UICenterOnScrollObjectEx, probably because the field is already of that type, though I should check its declaration. In GameRoundControl, "as UnityEngine.Object" comes off Instantiate, and "as BaseParticleEffect" comes off StartLoopingParticleEffect, which I should confirm returns BaseParticleEffect. Nothing here needs a new test. A compile plus a quick check that clicking a castle piece, including clicking a child collider, still selects it is enough.